The reference-lap distance trace comes out inconsistent with the driver lap. The acceleration step divides by a fixed 0.1 even though the integration uses the log interval. Separately, if c:\temp cannot be created, the error box appears and the form then carries on anyway. Both should behave correctly.

In the loop that builds the reference-lap distance, each speed is converted from km/h to m/s. The acceleration is then taken as the change from the previous speed divided by a hard-coded 0.1. The next line integrates distance with logAccel as the time step, both in the speed term and in the 0.5·a·t² term. If logAccel is ever not 0.1, the acceleration is scaled wrongly and the distance drifts. Dividing by logAccel keeps the acceleration and the integration on the same time base. I'm using the existing variable rather than adding a new constant, since logAccel already plays that role. On the first sample, lastDist2 is seeded with the speed, so the acceleration is zero there. That doesn't change.

In the directory-creation catch, the code shows the message and then continues straight on to write the output file into c:\temp. That write will probably fail too. Closing the form and returning stops the work right after the one error is reported. A test should check that, with a logAccel other than 0.1, the integrated distance matches a constant-acceleration hand calculation. It should also check that a failed directory create closes the form without trying the write.